The Foosball field tests play a whole AI-versus-AI match on each field. Today they only check that the field's event starts and that the round's minute runs out. A match where the ball never changes hands except at kick-offs and other restarts still passes. That hides broken tackles, loose balls nobody takes, and saves that never happen. The field tests should also require that, on each field, the ball goes from one team to the other in open play at least once.

Right now the loop in FoosballFieldTests sets the frame time and runs FoosballJobTests.Until, up to 2000 iterations, until the round-end page opens or there is a golden goal. It records only whether the field's event started, and afterwards asserts that ElapsedTime reached 60. Nothing looks at possession, so an AI that never wins the ball back still passes. I will keep the same loop and follow Table.BallHolder, remembering the last holder that was not null. A null holder (ball loose or in flight) is skipped, so a loose ball taken by the other side still counts when someone picks it up.

A change counts only when the new holder's Team differs from the last holder's, and only while every team's AiBrain reports IsAttacking or IsDefending. That leaves out formation-taking and restart phases, where the ball passes by rule. After the loop I assert at least one such change and name the field in the failure message. I also update the class summary to say so.

This check probably fails until the play itself is fixed. The tackle clip needs enough root motion to reach the ball, and a one-touch reception whose clip has already ended still has to shoot. Those fixes belong in other tests and in the shared body controllers. The job test's seed and its round-winner assertion may also need a fresh look once possession really changes.